The cost center report header shows whatever description sits in the read-only text box. That text may not match the cost center number actually used to fetch the rows. The header should always show the description of the reported number. The cost center picker form should also be released once it is closed.

Today the report's CostCenter object takes its cs_no from int.Parse of txtCostCenterNo.Text. Its cs_Desc_Ar comes straight from txtCostCenterDesc.Text.Trim(). The rows, though, are built from costID, so the description and the rows can drift apart. That happens if the number box was edited without the description box refreshing, or if the box is stale. I will look up the cost center with this.dal.Find(costID), the same key the rows use, and take cs_Desc_Ar from that result. I prefer this to re-running Cost_Center_Find to refresh the box, because it ties the header directly to the data source. If Find returns null, I fall back to an empty string rather than throwing.

Separately, the picker form opened in the selection handler is never disposed. I will call frm.Dispose() after reading SelectedObject, whatever the dialog result. A test should change the number without refreshing the description, then check that the header shows the stored description for that number. It should also check that an unknown number gives an empty description.